In the key-press handler that decides whether a decimal point may be typed into the text box, the two parse results sit in flags called tmp1 and tmp2. The names say nothing, so the accept/reject logic is hard to follow and easy to break. The flags should say what they hold, with behaviour left exactly as it is.

The handler parses the current text_box.Text and the candidate text, which has the point placed at the caret over any selection. It stores the two float.TryParse results in tmp1 and tmp2. If the candidate fails to parse but the current text parses, as with "1.2" versus "1.2.", it sets e.Handled to true to reject the point. If neither parses, it lets the key through. The comments explain this, but the condition itself reads as "if not tmp2, if tmp1", and that hides which string is which. The fix is a rename to currentParses and candidateParses, used in the assignments and in both conditions.

I am keeping the structure exactly as it is. That means the shared tmp_f out variable, the false initialisers and the nested if/else on e.Handled all stay, so the logic is untouched. The flags are local, so nothing else in the project needs to change. A test should confirm that behaviour is unchanged. The point should be rejected for "1.2", accepted for "12", and let through when the current text does not parse.